Many wrapper methods in the AxACTIVEXLib ActiveX host class store the control's return value in a local variable named retVal and then return it on the next line. The Setup code does the same thing in a DataGridViewCellStyle property getter. This pattern adds noise and draws code-analysis warnings about redundant locals. I want these methods to return the underlying call's result directly. Behaviour must stay exactly the same: the InvalidActiveXStateException checks, the argument order and the pass-through of the ref parameter should all be left as they are.

Each of the wrapper methods in the AxACTIVEXLib class does the same three things. It first checks the hosted control. If the control is not ready, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, puts the int or string result into a local named retVal, and returns that local. The local does no work. It is never inspected, changed or logged before it is returned.

The methods with this pattern are IsConnected, SendRawMessage, DoReactMonitor, ShowCam, Disconnect, RemoveAllCams, GetCurIP, SendRawMessageEx, GetCamProcessing, SetCamProcessing and SetCamSize. That much repetition is probably why analyzers flag them as "inline temporary variable" or "redundant local". It also makes a bulk read of the class slower than it should be. The fix is mechanical: each method returns the ocx call directly. Because the expression is the same call, the same value comes back, and nothing else is evaluated differently.

I could go further and use expression-bodied members, or fold the repeated state check into a shared helper. I'm choosing not to. The guard clause that throws has to stay in every method, so expression bodies do not fit without restructuring. A helper would change how these generated-style wrappers look and could hide the per-method name that goes into the exception. Removing only the temporary keeps the change small and easy to review. Methods that return void, such as SetCallBackOptions and AboutBox, have no retVal and stay untouched.

There are two edge cases worth checking. SendRawMessageEx passes @params by ref. Returning the call result directly still runs the call with the same ref argument, so any change the callee makes to @params is still seen by the caller. GetCurIP returns a string and may return null from COM. Returning it directly keeps that behaviour. Exceptions thrown by the ocx calls behave the same, because the call still happens at the same point, after the guard.

The same cleanup applies in the Setup project. A property getter there builds a DataGridViewCellStyle with an italic Tahoma font at size 8, assigns it to cellStyle, and returns it. I'll return the object initializer directly there as well, so both files follow the same style. Each access to the getter still creates a new style object, as it does now. I won't look for other instances beyond these unless they show up in the same analyzer pass; that is worth a quick search but is not required here.

Since the change is purely about structure, no test should need to change. What existing coverage should confirm is this. Each wrapper still throws InvalidActiveXStateException with the right method name when the control is not created. With a live or mocked ocx, each wrapper returns exactly what the underlying call returns. For SendRawMessageEx, a change the callee makes to the ref @params array still reaches the caller. For the Setup getter, a test can check that the returned style's font is italic Tahoma at size 8. A build with the analyzer turned on should also show the redundant-local warnings gone for these members.